Every test advances the simulated player by one frame with the literal `1f / 30f`, repeated across the login, lobby, shop and other fixtures. Some request objects also pass raw mode numbers like 0 or 1. This hides what the values mean and lets them drift apart. The frame length should be one shared, named definition. Modes should be written as their game enum values, so that tests read clearly and stay consistent.

Right now each test calls `Player.Step(1f / 30f)` directly after loading a scene, clicking a button or waiting out a network call. The same literal shows up in the login tests, the lobby helpers, the shop helpers like `Click` and `Answered`, and elsewhere. Nothing ties these copies together. If the simulated frame rate ever changed, every one of them would need hunting down. The literal also doesn't say "one frame", which is the actual intent. I'll give the tests a single `Frame` value they can all reach, probably on the shared test base, since these fixtures already share helpers like `RunUntil`. I'll swap it in everywhere. I'm keeping `Player.Step` rather than adding a `StepFrame` helper, because some places step twice in a row and the explicit argument keeps the timing visible.

While I'm in these fixtures, the bare `mode = 0` and `mode = 1` in `REQ_START_V31` and `REQ_FINISH_V31` become `(int)MODE_LEVEL_TYPE.Easy` and `(int)MODE_LEVEL_TYPE.NORMAL`. I still need to confirm those enum members really equal 0 and 1, so the requests stay the same. Behaviour shouldn't change at all, so the existing assertions are the check. Login stays on "LoginScene" for the guest-limit case, and the shop and lobby labels should still match after a single frame.